The "Sending Leaderboard..." notice is placed using hardcoded 320×180 screen offsets from the camera's top-left corner. If the game's screen size changes, the notice ends up in the wrong place. It should stay anchored to the bottom-right of whatever the real screen size is.

Right now the notice is right-aligned through g.ALIGNTEXT. Its x is Game1.cam.UnCentered.X + 320 and its y is Game1.cam.UnCentered.Y + 180 - 16. That puts its right edge at the screen's right side and its baseline 16 px above the bottom, but only for a 320×180 view. The same magic numbers appear in other places: the menu button placement, the bullet bounce bounds, the dial side test, and the cloud positions (160 and 90 for the half sizes). I'll switch all of them to the Game1.WIDTH, HEIGHT, HALFWIDTH and HALFHEIGHT values rather than fixing each spot with new literals, so one size definition drives the layout.

I'll keep the -16 margin as a literal, because it is a pixel inset, not a screen dimension. Other files with 320/180/160/90 literals probably still need a sweep. Some of those numbers may be coincidental and not about the screen, so I should check each one before replacing it. A test should check that at the default resolution the text lands exactly where it did before. At a different WIDTH/HEIGHT, it should still sit at the bottom-right corner.